The hint screen is out of step with the shared text-drawing, key-prompt and audio helpers that the rest of the menus use, so it needs bringing in line. It should keep behaving as it does now: a "Hint X of Y" title, the hint lines, an Escape prompt to close or return to the game, and a menu-exit sound when it fades out.

Today the hint screen draws its title and each hint line with an explicit isWrappable: true argument. It builds both "close" prompts, the one at bottomLocation and the one beside the ReturnToGame text, from ImageType.EscKey. Its fade-out calls PlaySound(SoundType.MenuExit, 0.5f) with no leading flag. Elsewhere, calls such as the volume delegate already use PlaySound(false, SoundType…, …), and the hint delegate that opens this screen is moving to the same form. So the hint screen is probably one of the last callers using the older shapes. I'll drop the wrap argument and pass true for the flag right after scale, as the other callers do. The prompt helper will take Microsoft.Xna.Framework.Input.Keys.Escape in place of the image, which lets it work out which glyph to show from the key. The exit sound will pass false as its first argument, matching the menu-select sound in the delegate.

I'd rather fix the callers than put the old overloads back, because other menus already use the new forms. I still need to check that the text drawer wraps long hint strings by default, or that these strings never needed wrapping. Otherwise, long localized hints could run off the screen. A test should open a level's hint screen, step through to the last hint, and check three things: the title count, that the Escape prompt renders, and that closing plays MenuExit.